The map battle example's test only checks the city point. It does not cover the relic centre or its guardian NPC, even though the example also stages battles there. I want the test to show that the relic centre's defence and the woken guardian both fire and beam the raiders. It should also show that the guardian fires from its own gun and that the centre is told which guardian woke. Each side's HP should be read over the rounds the same way as for the city. Without this, relic battles can break unnoticed.

The test loads the scene and runs until loading is done. It then runs a Lua script and checks the city table: shot counts and an HP series where hp[2]'s def is 1000. The relic centre and guardian prefabs are built with RelicCenterPoint and RelicNPCPoint. Unlike the alliance boss point, though, they get no "Base" child carrying Base and an FVMapBattleField. So Lua has no field to stage a battle on at those points. I'm pulling the boss's base-building code into a shared BattlePrefabs.BattleBase<T> that returns the added component, and calling it from both relic prefabs. That beats copying the three lines of child, Base and field setup into each prefab. I'm also loading the map's settings with MiniMapPrefabs.BuildMapSettings after the start frames and before the Lua runs, as the program does. The relic defence probably needs those settings.

In the test I read the relic and guardian tables from the Lua globals. On the relic centre's field, DefendTroop.relicDefend.m_relicsShoot should have m_isNpc false. On the guardian's field it should report m_NpcIndex 1, meaning it shoots from its own gun. Both tables should count at least 2 MSLaser shots. The relic table's "woke" should equal "Guardian 2 wakes". The text says 2 where the index is 1, so the message probably counts from one. I still need to confirm that against how the centre formats its notice.

Finally, the HP loop widens from just city to city, relic and guardian. All three then have to report full HP after the first round and ease down to the second round's values. The existing check that the frames threw nothing still covers all of this.